In the daily notes list, pressing Enter in the "contains" search box runs a separate search that only works when the box has text. It behaves differently from clicking the search button. Enter should run exactly the same search as the button, so results stay consistent.

Right now the Return key handler acts only when textBox_Contain has text. It builds its own myWhereStr with a Like filter on ColumnSearch. It temporarily swaps "NoteType" for "PublicNote" and then swaps it back. Finally it calls m_UserDailyNoteDA.FindDTO with the date, karmand, mozo and note filters and an order-by. This copies logic the search button probably also has, and the two versions can drift apart. Enter on an empty box also does nothing, where the button probably would refresh.

I'll have the Return key call button_Biyab_Click(sender, e). That keeps a single code path. I still need to check that button_Biyab_Click handles the NoteType/PublicNote column mapping and the empty-text case the way this handler did. A test should confirm that Enter with and without text returns the same grid rows and order as clicking the button.